When the order state is changed by double-clicking a row, the screen says "状态更改成功。" even when a workflow step fails. It can also carry leftover work from an earlier double-click into the new change. A failed step should stop the change and report failure.

In the double-click handler, after the dialog confirms, the code loops over steps and calls tdb.bllWF.TaskPass for each one. It passes the shared sqlList and ref strErr, builds the step code as "goods_order_0" plus i, and afterwards always shows "状态更改成功。" and calls LoadGrid. Nothing checks strErr after each call, so a failing step is ignored and later steps still run. sqlList is a field and is never cleared at the start of the handler, so statements from an earlier double-click can probably build up and be sent again.

I clear sqlList at the top of the handler, next to where strSQL is reset. After each TaskPass call I check strErr; if it is not empty, I show "状态更改失败。" with tMessage.ShowMsg_Exclamation and return before the success message. That leaves the grid unrefreshed, which seems acceptable. I should check whether strErr is cleared before the loop, since a stale value would make every change fail. I also need to look at whether TaskPass runs sqlList itself or whether earlier steps commit before a later one fails; stopping early does not undo those steps. A test should make one step fail and confirm that only the failure message appears, then run a second change and confirm it does not resend the earlier statements.